When fiscalisation is on but the business does not use e-invoices (FIN_HAVE_ERACUN is off), opening the POS till still warns about "eRačuni koji nisu poslani" (unsent e-invoices). It does this because of ordinary signed retail bills issued to a company and paid by transfer. These bills were never meant to be e-invoices, so the warning is false and confusing for cashiers. The till should open without any e-invoice question when e-invoices are not in use.

Today, opening frm_POS_TOUCH with fiscalisation active probably runs a check for unsent e-invoices. That check appears to treat any fiscalised bill (one with BL_FIS_JIR set) to a company (BL_COMPANY_ID) with a transfer payment type (PAY_PTF_ID = 3) as an e-invoice that still needs sending. It does not look at whether e-invoicing is enabled at all. I need to find where that query or prompt lives and gate it on FIN_HAVE_ERACUN, so nothing is asked when the setting is off. I could narrow the bill filter further, but that risks missing real unsent e-invoices in setups that do use them. Gating on the setting is the intent: without e-invoices there is nothing to send. Other callers of the same check, if any, probably need the same gate, and I still need to verify that.

The test sets up the till and inserts a company and a signed bill to it with a transfer payment. It turns on FIN_FISKAL_ACTIVE and sets it back to False in a Finally block so other tests are not affected. It relies on FIN_HAVE_ERACUN staying at its default off value, which is worth checking in SetUpTill. It opens the form and pumps events, capturing the messages shown. Then it asserts that none of them mentions "eRačuni koji nisu poslani". That pins the case without pinning other prompts that may legitimately appear.